When a minion's ranged shot is set to use the pool's hit effect, the effect left where the shot lands is taken from the enemy side's pool. An enemy's pooled hit can then strike the player's own minions around the impact point. The shot should leave the minion side's own hit effect, so the player's units are never hit by their own attack.

In Minion_Melee, the Use_Pool_FX branch asks BulletsPool.bulletsPoolInstance for GetPooled_E_Melee_One(). It activates the object, moves it to the projectile's position and gives it a random z rotation. That pooled object is the enemy's melee hit. It probably carries Enemy_Melee and damages minions, so the wrong pool call makes a minion's shot hurt its neighbours. The fix is to call GetPooled_M_Melee_One() in its place, which is the minion-side counterpart. Activation, placement and rotation stay as they are. I don't want to touch what the enemy effect does when it hits minions, because enemies use that effect correctly.

The test builds a stage and turns on Use_Pool_FX on the M_Ranged_Mud prefab. It spawns a ranged minion at x 9 and an enemy at x 10, then waits until the enemy's HP drops below 100. After that it checks three things. No Enemy_Melee exists anywhere in the scene. Exactly one Minion_Melee named "M_Melee_One(Clone)" exists, and it sits between x 9.5 and 10.5, on the enemy that was hit. Engine.Exceptions stays empty. These checks pin down both which pool the effect comes from and where it lands.